The UI tests each carry their own copy of the same helpers: the path of the client's config.xml under the test home, and a reflection reader for the program's private fields. The copies have drifted. One searches base classes and throws a clear error, one searches base classes without a null check, and one looks only at the concrete type. ManagerTests and ConfigurationScreenTests must also remember to clear a leftover -H from Global. I want one shared definition of each, used the same way by every test class.

Today ManagerTests defines ConfigFile, a Field<T> that walks base types, ForgetCommandLineManager (which clears Global's private haveManagerParameters), and a static list `ended` that keeps finished Game objects alive. That list exists because a finalized SDL platform calls SDL_Quit under the running game. ViewerTests repeats ConfigFile and its own Field<T>, which throws MissingFieldException. UploadTests has a one-line Field<T> that checks only o.GetType(), so it misses private fields declared in base classes. ConfigurationScreenTests borrows ConfigFile and ForgetCommandLineManager from ManagerTests and implements IDisposable only to call the latter.

I am putting ConfigFile on Client, next to Home and LogFile, since it derives from Home in the same way. Field<T> becomes a public static method on RunningClient, which already reflects over Game with its Any flags. Each test class then imports it with `using static RunningClient`. The shared Field keeps ManagerTests' form with no null stop. A wrong name therefore fails with a NullReferenceException instead of ViewerTests' MissingFieldException, which I accept for tests. UploadTests gains the base-class search.

Start in ManagerTests shrinks to deleting the config file when freshConfig is set and then constructing a RunningClient. ManagerTests and ConfigurationScreenTests stop being IDisposable. Two duties then need a new home: resetting haveManagerParameters before each client, and holding ended Game objects. The place for both is probably RunningClient itself, in its constructor or Dispose, and I still need to confirm that it handles them. If it does not, a test that passes -H leaks into the next test, and an ended game's finalizer can crash the process. The existing tests should pin this down. A manager test run with -H, followed by one without it, must still reach the configuration screen. Back-to-back clients must not crash. Each config assertion must read the same file the client writes.